When updating an account's registration data (更新核定), the reported count of changed entries counts every existing entry, even when nothing changed at the tax bureau. The count should include only entries whose content actually changed, and the rest should be reported as unchanged, so users see an accurate result.

In the existing-row branch of the registration update, a differing FileCRC copies the old GotData row to history. The row is then overwritten and updateNum is incremented either way. So a refresh where nothing changed still reports every row as updated, and unUpdateNum is never touched on this path. My fix is to increment updateNum inside the CRC-differs branch and unUpdateNum in an else. The overwrite stays unconditional on purpose, because it refreshes UpdateTime. I'm only changing how rows are counted, not making the write conditional the way SaveAccount and UpdateAccount are. I'll also update the comment to say that only a change is counted.

The test creates a new account and sets TaxPayerID to Dzbszhh. It checks that QueryRegistrationData succeeds, then runs UpdateAccountRegistrationData right away with nothing changed. It should pin changed to 0 and unchanged to a nonzero value.